When a caller uses ShowWhiteScreenInNode or ShowBlackScreenInNode without arguments, the screen appears abruptly rather than fading in. The loading overlay should fade in by default, so scene and layer transitions look smooth unless a caller explicitly asks for no fade.

Both static helpers forward their arguments into Init on the instance returned by GetThis, passing along a color, a flag, fadeDuration and initialFade. Right now initialFade defaults to false in both. So any call that leaves it out, which is probably most of them, gets no initial fade, even though each helper already has a fadeDuration default (0.45f for white, 0.15f for black). The simplest fix is to change the default of initialFade to true in both signatures. I am not touching Init or the per-call sites, because the fix belongs in the convenience entry points.

Any caller that wants the old instant behaviour now has to pass false explicitly. I still need to look over the existing call sites for places where an immediate cover matters, such as hiding a hard cut. A test should check that a no-argument call of either helper hands true for initialFade to Init, and that passing false still works.